The SVG output of the customer barcode (YubinCustomer) breaks on machines whose current culture uses a comma as the decimal separator. Attribute values such as line coordinates and stroke width come out like "1,5mm", and SVG readers cannot parse them. The generated SVG should use a period as the decimal separator whatever the system culture is, so the same file opens correctly everywhere. This brings the class in line with the other barcode types.

In the SVG path, each bar of the customer barcode is written as a line element through _objXmlWriter. The x1, y1, x2, y2 and stroke-width attributes are built by calling plain ToString() on the numeric values and appending "mm". A comment beside the code already notes the problem: ToString uses the current culture, so a culture with a comma decimal separator produces numbers an SVG reader cannot parse. The cause is only the formatting. The values themselves are correct.

I will pass CultureInfo.InvariantCulture to each of those ToString calls, on (bar_X + slope), bar_Y, (bar_Y + bar_Height) and tmpPen, and drop the comment because it will no longer be true. I prefer this to switching the thread culture around the writer: that would leak state if something throws, and it would affect any text drawn on the page. It also matches what the other barcode classes are getting, where AppendFormat takes InvariantCulture. "black" and "mm" are constant strings and need nothing.

I still need to look through the rest of this file for other culture-sensitive number formatting in the SVG path, such as text positions, font sizes or the svg width, height and viewBox, because one missed attribute keeps the file broken. A test should set CurrentCulture to something like de-DE, generate the SVG, check that no attribute contains a comma, and check that the document parses.